The «Поиск» type-search window cannot open when the process has no main window, for example when run under Mono, where the window handle is 0. It should then open as an ordinary unowned window, so the search works in that environment, including from tests.

Today FindTypeExecute always calls formType.Show(hwndRevit), passing the Revit handle as owner so the modeless window stays above Revit. When the process has no main window, as under Mono, that handle is zero, and showing a form with a zero-handle owner is what probably goes wrong. The cheapest fix is a guard: if hwndRevit.Handle is not IntPtr.Zero, I keep the owned Show, and otherwise I call the plain Show(). That keeps Revit behaviour unchanged.

I'm also making the class public so tests outside the assembly can reach it and its static events. The shared helper ShowOwned on the window-handle class does the same check for the new search forms. I keep the check inline here, since this command already has its own hwndRevit. A test should open the type search in a process with a zero main window handle and confirm the form appears in Application.OpenForms without throwing.